When opening the connection or starting the transaction fails, the error handler in these two database methods can itself throw, or it can roll back a transaction left over from an earlier call. The caller should instead get false with the original error message kept.

Both catch blocks record e.ToString() in strErrMsg, then call objTransaction.Rollback() and objCommand.Dispose() without any checks. The existing comment already names the flaw: the rollback assumes BeginTransaction succeeded. If Open or BeginTransaction throws, objTransaction may be null, which raises a NullReferenceException inside the catch and hides the real error. It may also still point at a transaction from an earlier call. objCommand can probably be null at that point too.

I'm guarding each call. Rollback runs only when objTransaction is non-null and its Connection is non-null. A committed or rolled-back transaction reports a null Connection, so a stale object is skipped. Dispose runs only when objCommand is non-null. I prefer this to a nested try/catch around the rollback, because that would silently swallow failures from a rollback that should actually happen. I'm also rewording the comment to match the new behaviour. Tests should make Open fail on a fresh instance, and again after a prior successful call, and check that the method returns false with strErrMsg holding the original exception.